In the scene built for Level 7, HelionPion does not line up with the glass targets. It measures the targets (Szyba_1, Okno, Circle01) from its local position. The whole level, meaning the terrain, the player rig, the targets and the camera, sits at x = 160, so those measurements are off by that shift. Level 7 should be laid out so that what HelionPion measures locally matches where the glass really is. The earlier level that also uses the shared player setup should keep its current placement.

The player builder, Player(y), places the "Gracz" rig, the "Hellion" child and the four "wyrzutnia" launchers at a fixed x of 160, with the launchers offset by ±7 and ±14. Only the height is passed in. Level 7 follows the same convention. Its terrain box, its targets and its camera are all at x = 160, and the targets sit at z = -50 and -300 at height 40. HelionPion works out the glass from its local place. With the whole level shifted to x = 160, its local frame and the world frame differ, so the measured distances to the targets come out wrong.

I could change HelionPion to convert between spaces, or subtract 160 inside it. That would build the level's offset into the component and keep the mismatch in place. The simpler fix is to build Level 7 around the origin, so local and world coordinates agree for this layout. That means the terrain, the three target objects and the "Main Camera" all move to x = 0. Their y and z values stay the same.

To do this, Player needs to take x as a parameter as well as y. The launchers then sit at x + w, so their offsets from the helicopter do not change. The other caller, the level that adds Hellion at height 50, should pass 160 so it keeps exactly its current layout. It also uses Rotacja, Podloze1 and terrain at its own positions, and none of that should move. The doc comment on Level7 should say why this level lies at the origin, so nobody later "aligns" it back to 160. I should also check whether anything else in the project calls Player or assumes x = 160 for Level 7, for example camera animation clips keyed to world positions. The Animation component on the camera probably needs a look.

A test should build Level 7 and check that the Hellion, its rig, the targets and the camera share x = 0. It should also check that the launchers are at ±7 and ±14 from the helicopter. A second check should confirm that the Hellion level still puts the player and launchers at x = 160 plus their offsets.